In the Excel import reader, the variable that holds the chosen sheet's relationship Id is called `sheetName`. That name is misleading: it suggests the sheet's display name when the value is really an Id passed to `GetPartById`. Please rename it so readers don't misunderstand how the worksheet part is located. Behaviour should not change.

The reader looks among the workbook's `Sheet` elements for one named "Add Data Here". If there is none it takes the first sheet, and a workbook with no sheets throws. It then reads that sheet's `.Id`, which is the relationship Id that `workbookPart.GetPartById` needs to return the `WorksheetPart`. Calling this value `sheetName` invites the mistake of passing a real sheet name, or of comparing it with "Add Data Here". So I'll rename it `sheetId` in both the declaration and its single use in `GetPartById`.

I'm only renaming, so the lookup, the fallback, the exception on an empty workbook and the shared-string handling all stay as they are. The same cleanup of misleading local names is happening elsewhere, such as the punch item and parent location checks. No new test is needed. Existing import tests that cover a sheet named "Add Data Here" and the fallback to the first sheet should still pass unchanged.